When a front-end object is disposed, its event listeners are cleared, but the subscriptions on the server stay registered. The server keeps sending events to a client that has gone away. Disposal should unsubscribe on the server and fully detach the object from its interface.

In the inner Dispose, each delegate in eve's and eve2's invocation lists is removed by assigning to the backing field directly, as in eve -= x. That skips the remove accessors of Listen and ListenEx. The existing comment says this is why the server subscription survives after the last listener is gone. If I route each removal through Listen -= and ListenEx -=, the accessor logic runs. Presumably it drops the server subscription once the list becomes empty. I have not confirmed that the accessors tolerate being called while iterating a snapshot from GetInvocationList, or that they handle a null field correctly. I will check that. The comment also needs rewriting to match the new behaviour.

The outer Dispose nulls Interface but does not clear the interface's back-reference. That leaves Interface.Point still pointing at a disposed object. I will null Point first, guarded by a null check on Interface. A test should confirm three things: disposing with active listeners triggers the server unsubscribe, disposing twice does not throw, and Point is null after disposal.